The test file carries its own private helper for reading JSON with dates kept as text. It duplicates a helper that already exists in the Rules data manager tests. Two copies of the same parsing rule can drift apart, which would quietly weaken the delivery test's comparison of dates. There should be one shared definition.

Right now this test class has a static Raw method. It loads a JObject through a JsonTextReader with DateParseHandling set to None. The delivery test uses it to read both the file the server received and the unsent payload, then compares the submission with JToken.DeepEquals and checks createdAt against a millisecond UTC pattern. The Parse helper in Rules.DataManagerTests does the same job, and also disposes the reader in a using block, which Raw does not. Parse is private there, so I'll widen it to internal and call it as Rules.DataManagerTests.Parse from here. Then I can drop Raw.

I could instead move the helper to a new shared utility class. That would mean adding a new type just for one method. Reusing the existing helper is the smaller step. What matters is that dates still stay as strings. If they were parsed into DateTime, the createdAt regex and the DeepEquals comparison would stop checking the exact text the data manager wrote. The existing assertions already cover this, so no new test is needed. I only need to confirm the delivery test still passes and that nothing else in this file calls Raw.